The MATH_ACOS (arc cosine) action rejects any input below 0. Arc cosine is defined from -1 to 1, but both the float literal path and the '*'-prefixed BlueFloat path fail parsing with a range error for negative inputs such as -0.5. Blueprints that need angles above 90 degrees, which come from negative cosines, cannot use this action. The action should accept any value from -1 to 1 at parse time and still reject values outside that range. The error messages and the header comment should state the correct range.

ParaParser validates its input in two places. When the argument names a BlueFloat, it casts the variable and checks `_blueFloat.Value > 1.0f || _blueFloat.Value < 0.0f`. When the argument is a literal, it parses it with float.Parse and runs the same check. Both branches log an error saying the value is not in 0~1 and return false. The lower bound is wrong for arc cosine, whose domain is -1 to 1. Any negative cosine is refused even though acos handles it without trouble.

The fix is to change the lower bound to -1.0f in both branches. Loosening one branch alone would leave variables and literals behaving differently, so I'm keeping them symmetric. The upper bound and the strict comparisons stay the same, which means -1 and 1 themselves are still accepted. The Chinese error strings need their range text changed to -1~1 so the log matches the check. The file header and the inline comment's example also need updating, because -0.2 is now valid; -1.2 works as the rejected example instead. The variable branch still checks only the value held during parsing. Later values are not rechecked, and I'm leaving that behaviour alone.

A test should cover both input paths. The literals -1, -0.5, 0 and 1 should parse successfully. The literals -1.0001, -1.2 and 1.5 should fail. A BlueFloat holding -0.5 at parse time should also pass.